The list view code uses meaningless numbered local names. In the column comparer they are x1, y1, x2 and y2, and in the grid-line painting routine a GDI+ pen sits beside a GDI pen under the name pen2. Readers have to trace each assignment to know what a variable holds. That makes the sort-stability logic and the two-pen drawing rule harder to review and easier to break. The wanted outcome is that each of these locals has a name saying what it holds, with behaviour, output and the public surface exactly as they are now.

The comparer casts both arguments to GListViewItem and stores them as x1 and y1. It then reads the text of the sorted column into x2 and y2, but only when columnIndex is below the item's SubItemCount. Otherwise the text stays null. It compares the two strings with string.Compare and multiplies the result by asc. When the result is zero and the items' index cache is not dirty, it breaks the tie with the difference of the cachedIndex values. The names carry none of this. x2 is not a second x item, it is x's text, and the reader only finds that out from the assignment.

In the grid-line painting, the code holds a WindowsPen in pen and a System.Drawing Pen in pen2. The comment already explains that an opaque colour without transparency uses the GDI pen, that every other case uses the GDI+ pen, and that GControlPaint.DrawLine uses whichever pen is not null. pen2 says none of that. It is created from gridLinesColor with width 1, passed to every DrawLine call for the horizontal and vertical lines, and disposed at the end if it is not null.

I plan to rename x1 and y1 to xItem and yItem, x2 and y2 to xText and yText, and pen2 to gdiPlusPen. I considered also renaming pen to something like gdiPen for symmetry. I am leaving it alone because it is the primary pen and the new name already marks the other one as the GDI+ pen. Keeping the change narrow also keeps review cheap. I am not restructuring either method, for example folding the null checks into a helper or turning the dispose into a using block. The aim is readability with no behavioural risk, and a using block would change the shape of the code for no functional gain. The same cleanup is happening in other controls, such as the font2 to textFont and num to gap renames, so this fits that pattern.

The edge cases here are about not altering semantics by accident. The null-text case, where columnIndex is at or past SubItemCount, must still produce a null string. The existing comment says string.Compare orders null before any other string. The multiplication by asc has to stay on the compare result, and the tie-break must still check indexDirty before using cachedIndex. In the painting code, every DrawLine call site must get the renamed variable, all four of them. The dispose check must still guard against the GDI-pen path, where gdiPlusPen stays null.

Nothing outside these two methods should need changes, because all the renamed names are locals. The comments that refer to the variables do not mention the old names, so they can stay as they are. I will still search the method bodies for any lingering pen2, x2 or y2, since a leftover would be a compile error rather than a silent bug.

For tests, the behaviour should be pinned down rather than the names. Sorting a column where some items lack that sub-item should put those items first in ascending order and last in descending order. Rows with equal text should keep their prior relative order. Grid-line painting with an opaque colour and with a translucent colour should produce the same output as before and should not leak or double-dispose the pen.